When a disc is placed, the board the game works from does not hold the finished move at once. The flipped discs reach the board one at a time while their animations play. So the history snapshot saved for that turn can miss flipped discs, which breaks stepping back and forward through turns. The legal moves for the next player can also be found on a half-flipped board when a move flips in several directions. I want the board to hold the complete move as soon as the placement returns, with only the animations still playing.

Right now Place calls CheckAllDirections with flip set to true. For each direction that captures, it starts a Flip coroutine. Flip walks from startP toward endP and sets board[x, y] to the new colour one disc at a time, interleaved with the Animator triggers, so most cells change only on later frames. Place then adds ReturnBoard() to boardList straight away, so that snapshot can still show the old colours. The code that finds legal moves waits while inFlip is set, but inFlip is one flag shared by every flip. With several lines flipping at once, the shortest line can clear it while the longer ones are still writing the board.

I could replace inFlip with a counter, or move the snapshot until the animations finish. Either way the board would stay wrong during the animation, so anything else that reads it mid-move could still see a partial board. A simpler fix is for Flip to write its whole line before its first yield. StartCoroutine runs a coroutine synchronously up to its first yield, so every Flip will have written its line by the time CheckAllDirections returns, and so before Place takes the snapshot. The animation loop keeps its current steps, but no longer writes the board.

The new write loop must cover the same cells as the animation loop: from startP up to but not including endP, stepping by incX and incY. It should step a separate copy of the position so that startP still points at the first disc when the animations begin. Vector2 holds floats, but the values stay whole numbers, so the exact comparison and the int casts remain reliable. The wait on inFlip can stay, since it still keeps the AI and the user from moving over a running animation. Its comment, and those in Place and CheckAllDirections, need to describe the new ordering. The remaining early clearing of inFlip then only ends the wait while longer lines still animate and no longer affects the legal moves.

A test should lay out a position where one move flips lines of different lengths in several directions and play that move. Right after Place returns, with no frames run, the board should equal the earlier position with exactly one legal move applied. The newest boardList entry should match it, and the shown legal-move indicators should match the finished board.